The click handling in ScreenScroller converts the mouse position in two steps. Both steps go through throwaway "try"-prefixed locals, which make the code read as tentative. I want this cleaned up so the mouse-release hit test is easier to follow, with no change to which colliders receive the click.

On mouse release, ScreenScroller sets isMouseDown to false and reads Input.mousePosition into tryMousePos. It converts that with Camera.main.ScreenToWorldPoint into tryWorldPos and passes the same point as both ends of Physics2D.LinecastAll. That collects every collider under the cursor, so overlapping CityMapButtonInput buttons and levels all get the click. The "try" prefix suggests a fallback or a trial value, but nothing retries. The screen-position local is used only once.

I'll fold the screen position into the ScreenToWorldPoint call and name the result worldPos. I'll keep the zero-length linecast rather than switching to something like OverlapPointAll, because the existing comment describes this behaviour and I don't want to risk changing the hit set. The rest of the loop over hits is untouched. This goes with similar tidy-ups elsewhere, such as the ScreenScroller Reset calls in CityMapScreenSetup. A test should confirm that a click over overlapping colliders still reaches every button.